When a grid's own rows are sorted on a column that holds pictures mixed with text, the pictures, which have no order of their own, do not land in a predictable place when sorting descending. They should go last when sorting ascending and first when sorting descending, so that reversing a sort mirrors the rows.

The row comparer in the data grid already handles nulls specially. When the second value is null it returns 0 if the first is also null and -1 otherwise, whatever the sort direction. The branch just below handles a null first value against a non-null second. Ascending, the -1 puts non-null values ahead of nulls, so nulls end up last. Descending, the -1 no longer mirrors that other branch, so compare(x, null) and compare(null, x) probably disagree, and the order of nulls depends on how the sort happens to pair them. Pictures probably reach this comparison as values without an order, so they are the case that exposes it.

The fix is to return -sortDirection instead of -1, the reverse of the null-first case. Nulls then go last ascending and first descending, and (null, null) stays 0. The comment needs to say this. The mixed-type ToString branch runs before this check and is left alone. I'll add a test in the part 7 tests: a grid with one Object column of two bitmaps and the strings "b", "a" and "c", sorted with Sort(0, false) and then Sort(0, true). It should pin the pictures first then c, b, a when descending, and a, b, c then the pictures when ascending.